The Android chrome client's handler for the chosen upload files is named in lower camelCase (onFileToUploadChoosed). That breaks the PascalCase naming used for methods elsewhere in the plugin and makes the code harder to read and search. It should be renamed to match the convention, with no change in behaviour.

The handler is registered in the constructor through EventManager.Subscribe<Uri[]> for Events.AndroidFileToUploadChoosed, and it is passed as a method group. It is private, so the only reference that has to follow the rename is that subscription. The method body stays as it is, including the handling that passes a null (cancelled) result on so the page can reopen the chooser. I am not touching the event name itself, Events.AndroidFileToUploadChoosed. It is probably shared with the code that raises the event, and renaming it would spread the change further than a casing fix needs.

This is part of a wider naming tidy-up in the Android side. The download helper is being renamed the same way, from ShowPdfReaderAlert to ShowViewerMissingAlert, and its exception variables are being cleaned up too. No test changes behaviour. The useful check is that the build succeeds and a file pick, or a cancelled one, still reaches the callback.